Printing a card from the data view under Mono comes out wrong. On paper, the field names, values, title, page number and date either end up in the wrong places or do not appear, while the boxes and images print correctly. Running a preview and then a print, or two prints in a row, can also leave the document with a stale print controller, so the next job misbehaves. The printed page should look like the preview, with all text inside its boxes, and repeated print and preview runs should behave the same every time. This matters to anyone printing cards on Linux.

In the data view's print-page code, each text cell draws its string with e.Graphics.DrawString into a layout rectangle computed in page units. That covers the field name, the field value, the image markers taken from collImg, and the labels next to images. Lines and images go through DrawRectangle and DrawImage with the same coordinates. The print and preview handlers set dialog.Document or ppd.Document to myDoc and then call Print or ShowDialog. Neither handler touches myDoc.PrintController.

Under Mono, the graphics of a real printer page behaves differently from the preview. Text is placed in points, while lines and images stay in hundredths of an inch. Text laid out in a rectangle also gets clipped away. So the boxes land correctly but the text does not. The only sign of that page I can rely on is that its VisibleClipBounds is empty. I will route every rectangle-based text draw through one shared helper, DrawPageString, in the main module. When the clip bounds are empty, it scales the rectangle by 0.72 and adds NoClip to the format. Otherwise it draws exactly as before, so preview and Windows output do not change. A global page-unit change would be the wrong fix, because it would also move the lines and images, which are already right. Scaling by hand in each caller would scatter the workaround across the code.

The controller issue is separate. Mono's preview leaves its own controller on the document, and a print leaves the printer's. I will assign a new StandardPrintController to myDoc just before each print or preview, so every run starts clean. The same treatment applies to ListViewPlus's Print and PrintPreview. Its page handler draws the title at a point, so that call needs to become a rectangle spanning the margin bounds in order to use the helper. The header, footer page counter and date in the other part of frmDataView switch to the helper too. MeasureString for the image markers stays unchanged. It is only used to size the rectangle, and the helper then scales that rectangle.

An edge case is a caller that passes no format. The helper creates a new one, so OR-ing in NoClip never alters a shared or default instance. When a caller passes strFormat, the flag sticks on that object for later draws on the same page. That is harmless there. Testing real printer output is hard to automate. A test could at least check that the helper leaves the rectangle untouched on a normal bitmap Graphics, where VisibleClipBounds is not empty.